The general symbol property panel handles a symbol's category with the part-type enumeration instead of the symbol-type enumeration that the symbol document's Category uses. This mixes two unrelated sets of values in one panel. The category check, the override taken from the tree node, the category drop-down and the rule that locks the Name field all read or write symbol categories, so they should all use the symbol's own type. The panel should build cleanly, offer the real symbol categories, and reload the part-library table only when the symbol's type really changes.

The panel stores the last seen category in `_oldSymbolType`. The field is typed as `PartType` and starts as `(PartType)(-1)`, so the first `SetDocumentContents` always loads the part-library table. The same method reads `symbolDoc.Category` into a `PartType` local, writes a tree-node category back with `(PartType)cat`, and fills `categoryRepoItemComboBox` from `Enum.GetValues(typeof(PartType))`. The Name-edit check at the end also reads the document category as `PartType` before it calls `SkipSymbolType`. `PartType` is the manufacturing part enumeration; elsewhere it supplies values such as `PartType.Lbl` for a `Whpa` label. The document's Category is probably a `SymbolType`, so these assignments no longer match its type.

The fix is to use `SymbolType` in every one of these places. Adding a conversion between the two enums would not help, because they describe different things. A subtle case is the change check: `_oldSymbolType.Equals(symbolType)` on two different enum types would always be false. Even if it compiled, the table would reload on every call. With both sides typed as `SymbolType`, the check compares like with like.

The `(SymbolType)(-1)` sentinel still works, because any enum accepts an out-of-range value and no real category is -1. The `cat != 1000 && cat != -1` guard stays as it is. Only a real tree category overrides the document's category, and the values 1000 and -1 still open the full list. `SkipSymbolType` takes an int, so the casts to it stay the same. The drop-down now lists the symbol types minus the skipped ones, which changes what users see; whatever reads the chosen item back should expect a `SymbolType`, and that still needs a look. Other files are moving from old category enums to shared constants in the same pass, so I only need the types in this panel to be consistent.

A test should check four things. The first load fills the table. A second call with the same symbol type does not reload it. A tree category other than 1000 or -1 overrides the document's category. With 1000 or -1, the combo holds exactly the `SymbolType` values that `SkipSymbolType` does not exclude. A skipped type should also cancel editing of Name.